The main form's code is full of misspelled identifiers: fristUpload, hasConnnectCount, SampingStart, the inputStaus/outnputValue/IOStuas/IOExpain lists, methods like InintConnectPage, IninPictureInterface, MonitorfaceInit, ReadCustomeGroup, InitContolValued and RefreshSeachProgress, and controls such as spinEdit_StatAddr and barCheckItem_ShowSamping. The comments repeat the typos. This makes the code hard to search and read, and it invites new typos. Every name should be spelled correctly and consistently across the form, its designer and the partial files. Nothing the user sees or does should change.

The form works. Its fields, helper methods and designer controls just carry a pile of spelling mistakes, and comments quote them. In the constructor, loadPageInit, the connect and search handlers, the parameter-address collector and the sampling check item, you hit names like fristUpload, addrStaus, SampingStart, InintConnectPage and spinEdit_StatAddr. The goal is a pure rename. Every read and write, every event subscription and every call order stays the same, with the names spelled properly.

Each renamed symbol has a declaration somewhere. That decides what else has to change with it. The monitor init methods and ReadCustomGroup live in a partial file, so their definitions get renamed there. So does the body of the IO status init, which walks the IOStatus table and fills the IOStatusName/Value/ExplainResult lists and their "2" counterparts for DO columns. The designer file declares and constructs spinEdit_StartAddr, ribbonControl_Parameter, barButtonItem_parameterCompare, the PaExplain and PaExplainNum tree columns, IOStatus, threadSamplingStart and tabNavigationPage_triggerSetting. All of those move together. addrStatus, RefreshSearchProgress, InitPictureInterface and InitControlValues are defined elsewhere, so their definitions and every other use have to follow too. The compiler will catch any I miss.

The compiler will not catch names stored in text. In WinForms designer code, event handlers are wired by method name. So the subscription for barCheckItem_ShowSampling_CheckedChanged has to be renamed in step with the method. I also need to check the .resx resources and any saved layout files that key on control names. A stale resource key would quietly drop a setting at runtime. The tree columns are the subtle case. Code reads cells with string field names such as "PaNumber", "PaValue" and "DisposeFlag". If PaExplain's FieldName is a string bound to a data column or to XML, I rename only the C# member and leave that string alone. Otherwise the binding breaks. That needs a look before I touch it.

I'm choosing a full rename over leaving the old names, or adding correctly spelled wrappers next to them. Wrappers would double the surface and keep the typos searchable. Every one of these members is private to the form or generated by its designer, so nothing outside the assembly depends on them. I keep the scope to this form and its partials. Members that belong to other classes, such as the events exposed by qh and SamplingStart, I leave as they are in this pass. Changing them would reach into other types' public surface.

The comments get corrected along with the code. The note in the constructor about WriteSetToLocal running before ReadCustomGroup, and the note that the connect-type indexes follow the item order added in InitConnectPage, should name the methods as they will actually be called. The logic they describe stays untouched. The first-upload flag is still set after a successful connection and cleared before the automatic upload. Failed parses of the start and end addresses still fall back as before. The address collector still appends without clearing, and its caller still clears addrStatus, addrList and checkedCount first.

There's no new behavior to pin down, so verification is mostly a clean build plus the designer opening the form without errors. After that, a quick manual pass covers the wiring most at risk. The sampling check item should show and hide the sampling dock panel. The search button should read the start-address spin edit. The search progress event should still update the UI. The parameter page should still auto-upload once after connecting. The IO status grid should fill its DO and non-DO lists. If any automated UI tests reference controls by name, they need the new names.